The MQTT helper in BraneTec.utils carries dead weight. Every time a device connects or disconnects, the server's handler fetches the client list synchronously with `.Result` and then never uses it. That blocks the callback for no reason. The message handler also decodes each GBK payload twice. The project as a whole has warnings from unused locals, duplicated conditions and nullable annotations. I want this file and its neighbours tidied so handlers do no unneeded blocking work. Connection logging, heartbeat routing and subscribe/publish behaviour must stay exactly as they are.

Right now `ClientConnectedHandle` and `ClientDisconnectedHandle` each call `_MqttServer.GetClientsAsync().Result` into a local `clients` that nothing reads. They then log the client id and return `Task.CompletedTask`. The call blocks the server's event callback on an async operation, which at best adds latency and at worst risks stalling the callback. I could turn the handlers `async` and await the call, but the result is never used. Deleting the line is the honest fix, and the log text and return value stay the same. In the message handler, `msg` is already the GBK-decoded payload, yet the heartbeat check decodes the payload again. Testing `msg.Contains("heartBeat")` gives the same string without the second decode.

The subscribe, unsubscribe and publish calls spell out `System.Threading.CancellationToken.None`. I'll shorten them to `CancellationToken.None`. That only compiles if `System.Threading` is imported in this file, so I need to check the usings and add one if it's missing. None of these calls change behaviour.

The same cleanup reaches other files. The `?` annotations come off `GatewayBean`, `DeviceBean` and `TopicInfo` return types and fields, and the stray `;;` goes. The never-read `isCache` flags and the `log`/`cloudBeanData` locals are dropped. The `cloudBean["data"] != null && cloudBean["data"] != null` checks collapse to one condition. An if/else with identical branches becomes one assignment. `resetButton_Click` loses an `async` it never awaited. A test should pin down three things. A payload containing "heartBeat" still reaches `MessageUtil.doDeviceHeart` with the decoded text. Connect and disconnect still write their log lines. The DP, vv and waitStaff paths still return a topic only when `data` is present.